The Exchange monitor fields use an unclear double-underscore prefix (`__EMList`, `__EMDict`, `Domain__EMs_Dict`, and the account flag `isWith__EM`). Their Event Log monitor counterparts have no such prefix (`ELMList`, `ELMDict`). This makes the service code harder to read and search. I want these names to match the ELM ones, without changing any behaviour in reconnecting, keep-alive, grouping, or closing Exchange monitor connections.

In the connection thread's loop, the code copies `parent.ELMList` and `parent.__EMList` while holding their locks. It then calls `connectMonitors`: the ELM side is gated on `sacc.isWithELM` and the EM side on `sacc.isWith__EM`, and each passes its matching dictionary. On each keep-alive tick it sends "keep alive\n" to `ELMDict`, `__EMDict` and `scctDict`. The only problem is naming. The `__` prefix stands out next to the ELM names and says nothing. I am dropping it everywhere rather than adding aliases, because two names for one field would make things worse. The lock targets are still the same list and dictionary instances, so synchronisation stays exactly as it is.

Because `JALSAVEL` is a partial class, every reference has to move at the same time. That includes the domain grouping (renamed to `buildELMAndEMDicts`), `CloseAllExchMonConnections`, the port lookup, the connection removal, the interval notification, and the command handler's listing and close loops. The `isWith__EM` field on the account type lives in another file and must be renamed too. If that type is ever serialized or bound by member name, saved configuration could stop loading, so that still needs a look. While I'm here I'm also fixing the `isWithWritePermisstion` typo. A test should check that the project builds, that EM connections still get keep-alives, and that reconnect still honours the EM flag.